The test start scene's runner is assembled in the wrong place. The level-flow part builds a bare Player (a Rigidbody and InputMove) and a Main Camera with hard-coded CameraManager distances and rotations, separate from the runner setup. The runner area should own its player and camera. Tests should start a run through the real tap-to-start path and not depend on one fixed speed, so the runner's tuning can change without breaking them.

Right now the Flow partial of StartScene makes the "Player" root and the "Main Camera" root itself. It wires InputMove and CameraManager, points follow.player at the player's transform, and fills in distanceStart, distanceRun, distanceEnd, rotaRun and rotaEnd by hand. After that it touches UIManager, the lose panel and the rest of the flow UI. That puts runner objects in the flow area, and their settings are frozen there. I'll take the player and camera out of Flow and fix the header summary to match. The runner area will supply them, probably with the fuller runner configuration. Flow then has to run after Runner in the scene build order, so anything in Flow that looks for the player or camera still finds it.

The tests have to stop assuming the old setup. RunnerTests sets player.isStart directly; it should call GameManager.Instance.Button_TapToStart() so the real start path runs. The booster check should compare against 1.5 times the speed read at the start, not against 15 and 10. The forward-distance check should scale with player.speed. In FlowTests the final z position may drift a bit past 40, so a range fits better than an exact equality. The camera-offset checks need a look against the runner's own distances.